The paged list of all teacher-class links and the per-teacher class list both return class info entries, but each builds them its own way, and they even resolve the teacher's name differently. The same link should look identical whichever call returns it, and later fixes to that mapping should only need making once.

Right now GetAllTeachClassInfoByPage loads every teacher through TeacherDao, builds a dictionary from SysUserID to RealName, and fills UserName from it, guarding against a null SysUserID or a missing key. GetClassInfoByTeaID fills the same ClassInfoEntity fields separately, taking UserName from UserName6(2, t.SysUserID) and using ?? default instead of GetValueOrDefault for the dates. The date forms behave the same, but the two name lookups are separate code paths that can drift. I'm pulling the mapping into one private static ClassInfo6(TeachClass) next to Blog6 and pointing both methods at it.

I'm standardising on UserName6 rather than the dictionary, because it is already shared. I still need to check that UserName6 with role 2 returns the teacher's RealName, returns null for a null or unknown id, and doesn't add too much cost when called once per row compared with one bulk load. A test should confirm that both calls produce equal entities for the same TeachClass. It should cover a null ClassSet, a null SysUserID, and null start and end dates.